The house test suite leans on shortcuts that hide real behaviour. Being caught is only checked by calling Child.Drop directly, not through an actual monster catch, and nobody checks that the dropped lantern lands on the floor. The sound log omits volume, so the half-volume amulet Gong cannot be told apart from a full-volume one. The child tests should prove these things through real play in the reworked house scene, keeping one source of truth for the lantern pickup.

Today ChildTests has its own Being_caught_drops_what_is_held test. It takes the lantern with the private TakeLantern helper, then calls Child.Drop by hand and checks that the lantern has no parent, a non-kinematic Rigidbody and that bHoldLantern is cleared. That proves the method works, not that a catch uses it. The monster catch test in MonsterTests is the place that actually drives a catch. So I make TakeLantern internal, let that test pick up the lantern first, and check there, a second after the scream, that the lantern is unparented and rests at a height of 0.15. Once that is covered, the standalone ChildTests test adds nothing, so I delete it.

The scene builder changes under these tests too. Pickables now start with a kinematic Rigidbody, so they no longer drop on their own when the scene loads. The Corridor floor is wider and now reaches x = -9, and the monster's wander and search markers now sit at ground height. The step-sound test walks forward from wherever the child starts, which could now put it in the monster's path or onto a different surface. I place the child at x = -8.5, facing 90, on the wide corridor, so the footsteps, run, breath and crouch loops follow only from the inputs.

The sound log now adds a volume figure to some lines, probably only when the volume is not full. The amulet Gong is played at half volume, so that assertion must match the exact text "sound: Gong (Global0) volume 0.50". Otherwise a plain substring check would also accept a wrong volume. Two of the WorldTests sound checks, End and the second Woosh, need the same exact text.